After a kill, the killer is slowed by the just-killed debuff. If another slowdown such as Slow_Debuff overlaps it, the killer can end up at the wrong speed once the debuffs wear off. Whatever order the debuffs start and end in, the killer should return to their normal walk and run speed.

When Just_Killed_Debuff starts, it halves walk and run speed. After deathTimer seconds it writes back storeWalkSpeed and storeRunSpeed, which are the values saved when it began. If another halving, such as Slow_Debuff, starts or ends while this one is running, those saved values are stale. Writing them back can wipe out the other debuff's halving, or bring back a speed that debuff has already undone. Slow_Debuff instead undoes its change relative to the current speed. I'll do the same: double whatever the speed is at expiry. Because halving and doubling commute, each halving is then cancelled by exactly one doubling in any order. This relies on every halving having a matching doubling.

The killer should get only one debuff per kill. HealthSystem now sends incrementKillAmount only when photonView.isMine, which probably stops each client from reporting the same kill. A test should check one kill, a single Just_Killed_Debuff, and both "Tainted" and "Slowed" showing. After waiting it out, the killer should be back at walk 5 and run 10.